An app order can currently take more of a product than the store actually has free. If the same product appears on several lines of one order, each line is checked against the store's free stock on its own, and then every line is deducted. The order goes through and the stock is driven below what was really available. An order should only be accepted when the store's free stock (quantity minus blocked quantity) covers everything it asks for. Otherwise it should fail with the usual "Out of stock" message and leave the wallet untouched.

Right now MobGenerateOrder loops over obj.Products and, for each line, reads the product together with the store's available quantity: Qty - BlockedQty from Stock, or 0 if there is no row. It locks the row with FOR UPDATE and compares that figure against item.Qty. The Stock row is not lowered until much later, after the wallet part, when the order lines are inserted. Because the check reads the same unchanged figure on every pass, two lines for the same product each see the full free amount. Asking for 3 and 3 of a product with 5 free passes both checks, and then 6 is subtracted. The row lock does nothing here, because it is the same transaction reading its own untouched row.

I could sum the quantities per product before checking. That would work, but it adds a grouping step and still leaves the check and the deduction far apart in the method. A cleaner fix is to let the deduction be the check. For each line I run a conditional UPDATE Stock SET Qty = Qty - @qty that only applies where Qty - BlockedQty >= @qty, and I treat zero affected rows as out of stock. The second line for the same product then sees the stock already lowered by the first, so repeats are handled for free. A product with no Stock row for the store also affects zero rows, so it still fails as before. The product lookup becomes a plain read of DisplayName and Price. The later insert into OrderLines must drop its own Stock update, or the stock would be lowered twice.

With this change a failure can happen after earlier lines have already lowered stock. So I need to look at whether the MobOrderFailed path rolls back the transaction, so that those earlier decrements are undone and no stock is lost on a rejected order. That was already expected for the wallet, but it now matters for stock too. The order of the guards stays as it is: a missing or inactive product, or a non-positive quantity, is rejected before that line's stock is touched.

The test should place an order with the same line twice, for example product 3 with quantity 3 on two lines. It should assert that the message starts with "Out of stock". It should then confirm the wallet balance is still 2000, so the rejected order took nothing from the wallet. The existing out-of-stock and wallet cases should keep passing unchanged.